In the store item setup, the flag returned when parsing a price is called "has display price", but it really tells whether the price is a fixed value rather than something computed. The misleading name makes the display-price caching hard to follow. Clarify the naming without changing behaviour.

Right now the constructor logic calls CurrencyConfiguration.ParseCurrency(price, out currency, out priceFunction, out hasDisplayPrice). When parsing succeeds it sets VirtualCurrency, and only if that flag is true does it cache displayPrice = DisplayPrice. Judging by how it is used, the flag probably means the parsed price is a constant, so evaluating it once up front is fine. When it is false, the price comes from priceFunction and must not be frozen. The name "hasDisplayPrice" suggests the opposite concern, as if some prices had no display value at all, which confuses readers.

I am renaming the local to isConstantPrice and leaving the branch logic exactly as it is. The matching out parameter in ParseCurrency, and its documentation, probably need the same rename so the two sides read consistently. That needs a look. No behaviour changes here, so existing tests stay valid. A useful test would confirm that constant prices cache displayPrice and function-based prices do not.